The event-handler part of RequestHandler in the Aura plugin is inconsistently named. That makes it harder to read and to search. Some SDK manager handlers use the casing Sdkmanager_ and others use SdkManager_. The call log update and remove handlers are named for verbs ("Update", "Remove") instead of the events they handle ("CallLogUpdated", "CallLogRemoved"). There is also a leftover empty-sounding region label around an unrelated field. The code should follow one naming convention so that every handler reads as Source_EventName. Behaviour must not change at all: the same events are subscribed, unsubscribed and forwarded as before.

RequestHandler wires its handlers to SDKManager, CallManager and CallLogManager events in Init_RequestHandlerEvents and detaches them in the logout/teardown path. The handlers themselves are private methods in this partial class. The names are mixed. RegistrationFailed and AllRegistrationsFailed go to SdkManager_-prefixed methods. The user registration, unregistration, client restart and client shutdown events go to Sdkmanager_-prefixed methods with a lowercase "m". On the call log side, CallLogAdded maps to CallLogManager_CallLogAdded and CallLogLoaded maps to CallLogManager_CallLogLoaded, but CallLogUpdated maps to CallLogManager_CallLogUpdate and CallLogRemoved maps to CallLogManager_CallLogRemove. Nothing is functionally wrong. The inconsistency is purely cosmetic, but it makes grepping for a handler unreliable.

My plan is a pure rename. Every Sdkmanager_ handler becomes SdkManager_, matching the local variable sdkManager and the handlers that already use that casing. The two call log handlers take the full event name. Each rename has to be applied everywhere the method name appears: the += subscriptions, the -= unsubscriptions and the method declarations. There are also direct calls. SdkManager_ClientRestartCompletedEvent and SdkManager_ClientShutdownCompletedEvent both call the unregistration handler themselves, and those call sites must follow the rename or the build breaks. Because these methods are private to a partial class, I still need to check the other partial files of RequestHandler for references to the old names before I call the rename complete. The compiler will catch any I miss.

The "TOP-LEVEL EVENTS... To be used by External-plugins" region wraps only the deviceChangeDelay cancellation token source, which is not an event at all. The label is misleading, so I am dropping the region markers and keeping the field as it is. The Event Registration region stays.

In CallManager_IncomingCallEvent I am collapsing the temporary callMgr and incomingCall locals into a single expression that passes CallManager.GetInstance().IncomingCall to AppCall.FromSDK. The order of work stays the same: fetch the call, digest ReceiveIncomingCall, then invoke onIncomingCall. If IncomingCall is null, the behaviour is unchanged too, because the same value reaches AppCall.FromSDK either way. In a related incoming handler elsewhere, the explicit generic arguments on Select<AppCall, object> are redundant and inference handles them. That is the same style of tidy-up, though the inferred element type becomes whatever BasicCallDetail returns rather than object. It is worth a quick check that nothing downstream relied on a List<object>; serialization should be unaffected.

One thing I am deliberately not touching is the asymmetry in teardown. The subscription and unsubscription blocks are grouped differently, with the client restart and shutdown events detached after the call manager block. I am keeping the existing set and order of subscriptions so that this change stays behaviour-neutral. Fixing ordering belongs in a separate change, if it is ever needed.

For verification, the key property is that the same handler instance is attached and later detached for each event. With a rename, a mismatch in one direction would surface as a compile error, not a silent leak, because the old name would no longer exist. A useful test raises CallLogUpdated and CallLogRemoved and asserts that DigestEvent receives CallLogUpdate and the corresponding remove response type. Another test fires ClientRestartCompletedEvent and asserts that the login status drops to NotLoggedIn. Together these confirm that the renamed handlers are still wired correctly and still chain into the unregistration handler.